If setting up the per-player post-processing for split screen fails partway through, for example while sorting volumes or pass-out and fall effects onto player layers, undoing the setup can write wrong volume layer masks onto the two cameras. They may end up with a stale or empty mask, and the screen then renders without its normal effects. Restoring after a failed setup should always return both cameras to the masks they had before.

Right now the setup fetches the universal camera data for both cameras and returns false if either is missing. It then moves the GUI volumes to player one's layer and twins every PassOutPost and FallPost onto both player layers. Only after all of that does it copy each camera's volumeLayerMask into _p1Mask and _p2Mask, and then it widens each mask with its own layer and drops the other player's. The restore path, as the upcoming comment on RestoreEffects assumes, writes _p1Mask and _p2Mask back. If Move or Twin throws, or anything in that stretch fails, the saved fields still hold their defaults or a previous session's values, and the restore pushes those onto the cameras.

The fix is to capture both masks right after the null check, before anything in the scene is touched. That point is also the earliest at which the camera data is known to exist. I prefer this to guarding each step or catching errors around the loops because it is one ordering change, and the mask arithmetic afterwards still reads the same saved values. A test should make the setup fail after the masks are read, run the restore, and check that each camera gets back exactly its original volumeLayerMask.